In the conversion plug-in that copies the exchange rate from the source bill onto the target bill's finance information, the local variables that hold the finance row have misleading names. They are called `enty` and `enty1`, which reads as an entry row even though each one is the first row of a finance collection. This makes the code easy to misread next to the real entry and link collections in the same method. I want clear names for these variables, with no change to which field gets written or to how any conversion behaves.

The method switches on the conversion rule. Most branches follow the same pattern: build a SQL string that reads FEXCHANGERATE from the source table by FID, run it through DBUtils.ExecuteScalar<decimal> with a default of 0m, take the target bill's finance collection into targetFin, take its first element and write the rate into it. For the sales contract the field is "FEXCHANGERATE", and for every other bill it is "ExchangeRate". The consignment settlement branch reads its own collection, "SaleCconsignSettleFinance", into consignFin and writes through a separate variable.

The problem is only the names. `enty` is declared with its type once, in the first branch, and the later branches reuse it, because in C# all the cases of a switch share one declaration space. `enty1` exists only because the consignment branch declares a second variable, even though it could have reused `enty`. Neither name says that the row is a finance row. The surrounding comments talk about entry and link collections being checked, so a reader can easily take `enty` for an entry row and lose track of which collection is being changed.

I'll rename `enty` to `finRow` and `enty1` to `consignFinRow`. These names match the collections they come from, targetFin and consignFin. The main alternative would be to fold the repeated "take the first row and set the rate" into a helper that takes the collection and the field name. The repetition does suggest that. But a helper changes the shape of the method and raises questions about null handling, and I want to keep this change purely cosmetic and easy to review. Renaming the variables still reads well, and it leaves the existing comments accurate.

The shared declaration is the thing to watch. Because `finRow` is declared with its type only in the first branch, every later branch must use the new name without redeclaring it. Redeclaring it would be a compile error because the name already exists in that scope. Every remaining use of `enty` must also be renamed, or the build breaks. The same applies to the branches I have not opened, such as SaleOrder-StkTransferDirect and any cases after it. I need to search the whole method for `enty` and `enty1`, not just the cases I have read. `consignFinRow` is declared with its type in its own branch, so it cannot clash with `finRow`. The field strings "ExchangeRate" and "FEXCHANGERATE", the collection keys and the SQL text all stay exactly as they are.

Behavior does not change. Each branch still indexes [0] directly, and the comment in the first branch already notes that the finance collection is indexed without a null or empty check. Renaming neither adds nor removes that check. It is worth its own look, but mixing a behavior change into a rename would make this harder to review, so I keep the two apart.

For testing, the important check is that the project compiles with no leftover references to the old names. After that, a quick conversion per rule should show the same outcome as before. For example, converting a sales order to a delivery notice should still write the source FEXCHANGERATE into the ExchangeRate field of the first SAL_DELIVERYNOTICEFIN row. Converting a quotation to a sales contract should still set FEXCHANGERATE on CRM_ContractFIN. The consignment settlement conversion should still write its rate into the first row of its finance collection.